When cycling through ball skins in the Change Skin menu, the preview ball and the skinned ball build up particle effects. Switching skins does not remove the previous skin's particle object, so its glow keeps showing next to the new one. Each ball should carry exactly one particle object: the current skin's, or none if that skin has none.

Both apply paths in BallSkin, for the SkinDisplayDummy and for the skin renderer, call Destroy on ballPSystem1 before instantiating pSystem1 as a child. They also call it in the else branch when the new skin has no pSystem1. ballPSystem1 appears to be the ParticleSystem component returned by Instantiate, so Destroy on it removes only the component. The cloned GameObject stays parented under the ball with its other parts, and each change to a skin with a pSystem1 adds another clone. The fix is to destroy ballPSystem1.gameObject in all four places, so the whole instantiated child goes away.

While in this file, the id-generation loop also needs a fix. It never resets unique at the top of each do iteration. Once one random id collides, the flag probably stays false and the loop can spin forever. Setting unique to true at the start of every iteration fixes that.

The test should give the first two ball skins a "Glow" particle prefab, open the skins menu, and click NextBallButton. It should then assert that the dummy has exactly one child whose name starts with "Glow".